When the configuration says products should come from the customer's price table, the product search goes through the price-table listing but does not clear the price table value in the filters first. The non-table listing clears it instead. The price table value should be cleared on the price-table path, and the plain listing should use the filters as given.

Right now, when App.Configuracao.ProdutoPelaTabelaClienteBool is true, the code calls persistencia.ListarProdutosTabelaPrecosAsync with the filters unchanged. The else branch calls filtros.TabelaPreco.RemoveValor() and then ListarAsync. The reset is on the wrong side. Any price table value already set on ParametrosPesquisaProduto reaches the table-based query, probably limiting or skewing the results there. On the plain listing, the reset throws away a value that does no harm. I am moving RemoveValor into the true branch, right before ListarProdutosTabelaPrecosAsync, and letting the else branch call ListarAsync with the filters as they are. I'm keeping the structure and the null-default for filtros as they are, so the fix stays small.

One edge case is a fresh ParametrosPesquisaProduto(false) built when filtros is null. It should behave the same with or without the reset. I still need to check how ListarProdutosTabelaPrecosAsync handles an empty TabelaPreco, probably by falling back to the client's table. A test should pin down that with the flag on, the persistence layer receives filters whose TabelaPreco has no value. With the flag off, a preset TabelaPreco should reach ListarAsync intact.